The admin page binds its year, bill-type and edit-record dropdowns from data readers but never closes them. Each one holds its connection open until collection, which can exhaust the connection pool under load. Every reader should be released once its data has been consumed.

Right now the page opens readers in three places: rdrYear, which feeds CboTokenYear; rdr, which loads an existing record and preselects CboTokenYear and DrpStocode; and rdBillTypes, which fills cboBillType before SelectItem runs. All three are data-bound or read and then simply dropped. Unless the helper that returns them passes something like CloseConnection, which still needs a look, the underlying connection stays open until finalization. On a busy admin screen that leaks pooled connections and can also block later commands on the same connection.

The smallest fix is an explicit Close right after the last use of each reader. For the two dropdowns that is just after DataBind. For rdr it goes after the block that reads values and sets the selections. Wrapping each reader in using would be tidier and would also close it when an exception is thrown. Still, explicit Close matches the surrounding style and keeps the change small.

One edge case needs a check: SelectItem should not depend on rdBillTypes staying open. The same goes for the record-loading method and rdr on any path that returns early. A test should confirm that after page load the dropdowns are populated and correctly preselected, and that repeated loads do not grow the number of open connections.